When a request to the security API fails, the JSON answer carries the full exception text (type, message and stack trace) in its data field. Callers should get status "error", code "exception", and a fixed plain message instead of internal exception detail.

Today three catch blocks in this controller put exp.ToString() into the response. One builds the Json object with status "error" and code "exception". The other two pass it to ResolveApiResponse when IsRESTRequest is true. So a malformed query hands the caller the whole stack. I will replace that argument in all three places with the fixed text "An error occurred while processing the request." The status and code stay as they are, so clients that branch on them keep working.

The else branches that return Json(exp.ToString()) for non-REST callers still echo the exception. They probably need a separate look. I will not touch them here because the requested behaviour is about the API answer. The exception is no longer surfaced to REST callers after this, so whether it should be logged also needs checking. A test should trigger a real failure, such as a secUserConfigurations/Get whose filter names a missing column. It should then assert that status is "error" and data is exactly the plain message.